Damage numbers from a perfect hold, and from the critical, high and catch damage panels, don't appear where their effect parent sits in the scene. They land offset or scaled wrongly whenever the parent is moved. They should show centred on their parent, wherever the scene places it.

Right now SetPerfectHoldingDamageEffect and the three damage-panel branches all do the same thing. They instantiate the prefab, set localPosition to zero and localScale to one while the object is still unparented, and only then assign transform.parent. Setting a parent keeps world values, so the zero position and unit scale become whatever local values cancel out the parent's transform. If the parent sits at a non-zero position, the label ends up displaced instead of centred. An existing comment even says the final local values can differ.

The fix is to parent first and then set localPosition and localScale, so those values are measured under m_DamageEffectParent_Perfect or m_DamageEffectParent. I'll change all four sites and replace the misleading comment. The alternative is calling SetParent with worldPositionStays false, but moving the parent assignment up keeps things closer to the existing code.

The test should move the perfect-hold parent away from the origin, call SetPerfectHoldingDamageEffect(12f), and check two things on the parent's first child. Its Label_critical text should read "-12", and its localPosition should be zero.